The line control used for the flow lines in the large-volume injection diagram still offers a bottom-left-to-top-right diagonal style. The diagram no longer uses that line anywhere, so the option is dead weight that clutters the style choices and the drawing code. It should be dropped, leaving the straight horizontal, straight vertical and top-left-to-bottom-right styles.

Right now DrawLineCtrl draws one line in ForeColor, and which line depends on m_LineType. The eLineType enum has four members. Straight_1 draws across the middle at h / 2, Straight_2 draws down the middle at w / 2, Diagonal_1 goes from (0,0) to (w,h), and Diagonal_2 goes from (0,h) to (w,0). The diagram has no use for Diagonal_2 any more, so I am taking it out of the enum, its case out of the paint switch, and its mention out of the summary comment. I prefer deleting it to keeping an unused member "just in case", because a leftover member still shows up as a choice in the designer for a line nobody draws.

Removing an enum member breaks any designer file or other code that assigns eLineType.Diagonal_2. I still need to search the project, and probably the diagram form's designer file, and switch those controls to another style or delete them. Diagonal_2 was the last member, so the numeric values of the other three stay the same and serialized integer values keep working. The switch has no default branch, so a stray out-of-range value would simply draw nothing. A check only needs to confirm that the three remaining styles still paint as before and that the project builds.